The dropdown selectors in the menu use a state flag whose name means the opposite of what it does. `isCollapsed` is true when the list is open and showing its rows, and the images and helpers named "collapsed" and "not collapsed" follow the same reversed sense. Every reader has to remember the inversion, and a comment exists only to warn about it. This is a public field that other menu code and the tests read. I want the open/closed state and everything tied to it named by what it actually means, with no change in behaviour.

Right now the base selector class keeps a public `isCollapsed` field with a doc comment saying the name is inverted. It is set to true in `SetCollapsed`, which grows `Box.Height` to the height of `CollapsedImage`. That image is built by `BuildCollapsedImage` as the header plus `ChoiceCount()` rows, each `ChoiceBoxSize.Height + 2` tall, plus a final 2 pixels. `SetNotCollapsed` shrinks the box to `NotCollapsedImage`, which is only the `SelectedBoxSize` header. So "collapsed" in this code means the list is open. The mouse-leave handler closes an open list. The click handler picks a row when open, scrolls via the scrollbar area, and opens the list otherwise. All of it reads backwards.

The fix is a pure rename. The field becomes `isOpen`, the two images become `OpenImage` and `ClosedImage`, the two helpers become `OpenList` and `CloseList`, and the image builders get matching names. One alternative is to keep the name and flip the meaning, so that true really means collapsed. That would invert every condition across several files and risk a missed negation. A rename keeps every truth value where it is, so each use only changes its identifier. With the new name the warning comment is no longer needed, and it shrinks to a plain description.

Because `isOpen` is public, its users outside this class must change together. Both derived `Redraw` overrides pick `OpenImage` or `ClosedImage` and draw rows only while open. The wheel handler checks whether the country, location or genre selector is open before scrolling it. The tests assert the field after clicks and after mouse-leave. There is also an unrelated menu button class with its own static `NotCollapsedImage`, which is really just a shared background. It has nothing to do with a list state, so I'll rename it to `Background` to keep "collapsed" out of the vocabulary entirely. Any other reference to the old names, such as tests that read fields by string through reflection helpers, still needs a search. Those would not fail at compile time.

The existing tests should pin down the behaviour. Clicking the box header should open the selector. Clicking a row should select it and close the list. `OnMouseLeave` should leave the list closed. I expect them to pass unchanged except for the field name, which confirms the rename did not alter any state transition.